The FTG put-back, settings loading and bar-list code has become hard to read and easy to break. Several locals have names that mislead: `seeing` holds whether we have a position, `drift` counts reused objects, and `hpSunk` maps bar ids to their kind. Constants named for other purposes are borrowed just for their numeric value. Other values are bare numbers where a named default already exists or should. Tidy this up without changing behaviour, so that someone tuning defaults or the server-probe budget can tell what each value means and where it comes from.

Right now `ApplyFtgPutback` copies `_havePos` into a local called `seeing`. It builds its applied-state key by multiplying by `SPILL_ALL`. It counts put-back placements that match an object already laid in a variable called `drift`, and that same value is printed as "kept" in the debug line. None of these names says what the value is. `SPILL_ALL` is a spill constant borrowed only as a hash multiplier. I am renaming the locals to `havePos` and `reused`, and using a plain 31 as the multiplier. The key only has to change when the segment count, airport, publication key, radius or bus health changes, so any odd multiplier does the job. Tying it to a spill setting means retuning spill would quietly change the hashing too. There is also a local `use` that is only an alias of `segs`, so I am dropping it and iterating `segs` directly.

The reprobe budget has the same problem. Its floor is `REPROBE_DRAIN_MS`, and the comment repeats that name, but the intent is a fixed minimum budget. It is not tied to how long a drain takes. I am writing the floor as 2000 and the comment as "2 s". The result stays between that floor and 20000, with `SRV_DARK_MS - since` between them. I still need to check what `REPROBE_DRAIN_MS` evaluates to today. If it isn't 2000, this quietly moves the floor, and I would rather know that before the change.

Settings loading goes the other way: it has bare literals that should be named defaults. The one-time flare reset sets `FtgNightBright = 10` next to `FTG_DAY_DEF` and `FTG_DUSK_DEF`. It also sets `FtgMinBright = 10`. The `hideFixtures` mask and the old `lightOnly` fallback both use 7 to mean "all three fixture kinds hidden". I am introducing `FTG_NIGHT_DEF`, `FTG_AUTO_MIN_DEF` and `HIDE_ALL`, and their values must stay 10, 10 and 7. Otherwise the reset hands existing users different brightness than before. The bit mask and the legacy toggle must also still agree.

In the bar-list builder, `hpSunk` holds STOP / IHP / STOP+IHP for every amber-capable bar, not just HPs, so `barKind` fits better. `aggT2` holds REL rows and becomes `aggR`. The throwaway `disp2`/`brw2` become `disp`/`brw`. The duplicate-name counter `bdisp`/`bw` becomes `dispCount`/`dispKey`. The explicit `(string)` casts in `FocusId` add nothing because both branches are already strings. The per-kind prefixes "t|", "r|", "l|", "b|" must stay as they are so that a bar and a THL can still share a name without a suffix.

Other files need the same treatment. The IHP build and the stored `ihpLights` should use shared count and spacing values instead of 3 and 1.5. THL building has `AlongFt = k * FTG_DAY_DEF`, a brightness default used as a distance step, and that should be the THL spacing. The push retry loop needs named tries, budget and back-off. The pair-code nonce size currently comes from `SPILL_FTG` and should be a literal 16. I need to check that each replacement has the same value as what it replaces, and pay closest attention to the THL `AlongFt` step, because that one feeds placement keys.

Tests should pin behaviour. The put-back key must be 0 when disallowed, and must change when the radius or the bidi health flips. The reprobe budget must never go below 2 s or above 20 s, including when `TickCount` wraps. The flare reset must produce the same day, dusk, night and minimum values as before. `hideFixtures` values above 7 must be masked to the low three bits. Three bars named "A1" must come out as "A1", "A1 #2", "A1 #3", while a THL with the same name stays unsuffixed.